Server-side sends in the transport code still use bare integers for the recipient (0, 2) and raw byte casts like (byte)55, (byte)27 and (byte)28 for the message type. Everywhere else is moving to named recipients and a single client-packet enumeration. Transport messages should follow that convention, so intent is readable and IDs can't silently drift.

SvTransport sends three messages today. PreRespawn sends byte 55 to recipient 2 with the transport ID before applying ExplosionDamage. When a transport is bought, the buyer gets byte 28 on recipient 0, and the state update goes out as byte 27 on recipient 2. The numbers only make sense if you already know the protocol table. The other server classes are being moved onto SendTo values and ClPacket members, so the transport's magic numbers are now the odd ones out.

I'll map 0 to SendTo.Self and 2 to SendTo.LocalOthers, matching how SvContact's old 2 becomes LocalOthers and the buyer sends become Self. The bytes become ClPacket.Explode, ClPacket.TransportOwner and ClPacket.TransportState. The payloads must not change: just the ID for the explosion and owner messages, and ID plus state for the state message. I still need to check that the client handlers for these ClPacket values read the same argument order. A test should confirm that a respawn and a purchase reach the same recipients with the same payloads as before.